When the sign-in routine retries a connection, it records the result straight into the shared `isUserSiggnedin` state. A stale value from an earlier pass can then steer the retry and ActAs decisions for the current user. A failed attempt can also clear a success recorded earlier. Each user's retries, the fallback re-check and the ActAs step should act only on that user's own result. The shared flag should be raised when a sign-in succeeds and should not be cleared by a later failure.

Today the retry block reads `AutoTrialCount`, loops up to that many times and writes each `VerifyUserLoginWithTrailCount` result, or a plain true for `Eleven_G` models, into `isUserSiggnedin`. That variable is declared outside this block, probably as a field or as state shared across users or calls. After the loop, `!isUserSiggnedin` together with `rt` decides whether to verify once more, and `isUserSiggnedin && user.IsActAs` decides whether to redo the ActAs navigation. Part of the loop body sits behind conditions, so the verify may not run on every pass. When it does not, those checks read whatever an earlier user or call left behind. A failure here also overwrites a success stored there before.

I will add a local `userSiggnedin`, initialised to false next to `rt`. The in-loop verification, the `rt` fallback and the ActAs condition will all use it. Once the local is true, I copy it into `isUserSiggnedin`, and I never write false back, so the shared state means "some sign-in succeeded". I prefer this to resetting `isUserSiggnedin` to false at the top. A reset would still let one user's failure wipe another's success. Other readers of the shared flag probably expect it to stay true once set, and that needs a look.

A test should pin down three things. A user whose attempts all fail must not trigger the ActAs navigation, even if the shared flag was already true. A later failure must leave a true shared flag alone. `Eleven_G` users must still count as signed in without verification.